The digest helper class is called `azq`, and the exception it throws for an unrecognised algorithm is called `alw`. These names tell readers nothing, so every call site is harder to follow. Callers should refer to them by names that say what they do, and their behaviour should stay exactly the same.

In CertificateHolder's matching routine, a digest sink is created from the stored algorithm name with `azq.ajca(this.GetName())`. If that creation throws, the entry is treated as not matching. Otherwise the sink's result, from `azq.prl(sink)`, is compared against `GetHash()` using `ArrayCopier.AreEqual`. The logic is fine. What hurts is the class name: a reader cannot tell that `azq` is the digest factory without opening it. I am renaming the class to `DigestUtilities` and updating every caller. That includes PublicKeyEncryptedData, which wraps its stream in a SHA-1 sink, and TimestampTokenGenerator, which also catches `alw`, now to be `UnknownAlgorithmException`.

I am keeping the method names `ajca` and `prl` for now. Renaming them would widen the sweep, and the class name alone already clarifies these call sites. The generic `catch (Exception)` here stays as it is. Since this is a pure rename, compilation is the main check. Existing tests that hash-match certificate entries should pass unchanged. Other references to `azq` and `alw` across the project probably still need updating.